The command-line program has no single entry point on MulticorpRunner that takes the raw arguments and gives back an exit code. A wrong or missing argument should print a message and the usage help, and end with exit code 1. Otherwise the arguments should be carried out and the run ends with 0.

Today MulticorpRunner only offers a shared initialize routine, which sets IsInitialized to True once it has done its setup. Nothing in the class takes the command-line arguments. The program's Main sets up a console trace listener, calls initialize and checks the licence, and after that it needs one call that runs the arguments and returns an exit code. Its summary already promises 0 on success and 1 on wrong arguments. I am adding a shared run(args) that returns an Integer.

run calls initialize first, so a caller that skips Main still works, and the IsInitialized flag probably keeps the second call cheap. It asks ArgumentParser.validataInput for a message; the odd spelling is that method's existing name. If the message is neither Nothing nor empty, run writes it to standard error, prints the usage help and returns 1. Otherwise it calls parseInput and returns 0. This needs an import of the modeling helper namespace. A test should check both the Nothing case and the empty-string case for the message, the exit code for each path, and that parseInput is not called when validation fails.